The skin-style, theme-colour, channel-activity and special-topic operations of the tool WCF service have no tests. Listing and choosing skin styles, saving and resetting style settings, picking a theme colour, the default shop-sign background, reordering a channel's activities, and reading special topics with their columns and style can all change silently. I want tests that call these operations as a store would and check what they return, including the error messages. The seed data also needs to describe these areas fully enough that the answers are meaningful.

The test class already drives the service through `Call(store, operation, payload)` and seeds tables with `Seed`. `SeedSkins`, `SeedChannels` and `SeedSpecials` exist, but they hold too little data for these operations. There is one style, `STYLE-A`, and its `StoreSignBar` detail has no `ParamValues`, so a label for a value cannot be checked. The special-topic seed has a single gold column whose type and detail rows carry no `CategoryId` or `ChannelCode`, and `STY-1` has no style-detail row. I extend the seeds first and then write tests against them.

For skins, I add `STYLE-B` with its own `StoreSignBar` default of 1 and `NavigationBar` default of 3. That lets a test confirm that `UpdateAPPSkinStyle` really switches the style in use: `GetAPPSkinStyleToC` should then report `STYLE-B` with `ShopTipsType` 1 and `NavigationType` 3. I give both `StoreSignBar` rows a `ParamValues` JSON array. Its key is spelled `Lable`, which is odd, but it is presumably the name the service deserialises. With it, `GetAPPSkinStyleModel` can turn the stored value into 居左 or 居中. The save/read test and the `RecoveryDefault` test then check the label flip, not just a raw value. The listing test expects `STYLE-A` marked in use because the red skin's `APPSkinStyleInfo` detail points at it. It also expects `IsBrand` false and a `SystemMark` of 0 from `GetCustomerAPPSkin`, meaning the store ends up with a skin of its own.

The theme-colour tests pin down several things. The current value is `ThemeColor_Red`, and the list gives red then gold, with gold's `MainColor` `#C9A063`. An empty `ThemeColorCode` gives false. `SetDefaultAPPSkin` on the store's own skin id returns `SKIN-RED` and brings the colour back to red. `ShopTipsRecoveryDefault` only needs one common-config detail row under the config id the service looks up, so I seed it inline in that test instead of in `SeedSkins`.

For channels, `EditChannelDetailList` should work on the store's copy of the headquarters channel. The test asserts that the channel with code "1" is then owned by the store's customer, and that its details come back in the order submitted. A second channel's detail seeded inline lets me check the rejection when two channels are mixed. An empty list must give "数据不存在，未修改！".

For special topics, I give the type and detail rows `CategoryId` 1 and `ChannelCode` "2", probably what the service filters on. I add a ring column of `DataCategory` 2 and a style-detail row with `egret.png`. The list test expects only `CAT-RING`, because the closing-price switch defaults to on when no permission is set and the gold column is then hidden. It also checks the style's `SearchKey` and the background image. The single-topic test checks the style name, the same column, and "专题ID不能为空！" when no id is given.

`GetSpecialMainFatModelListApi` reads its request body as XML and parses it as JSON, so any call ends in the service's exception handling. I add a test recording that answer, code 2002 with "parsing" in the message. Any change to how that operation reads its body will then show up. Each test uses its own store id, store041 to store051, so saved settings from one test cannot leak into another.